The quarterly tax form calculations and the payroll earnings code pick out federal income tax, social security and Medicare deductions by comparing CalcType to the bare numbers 1, 2 and 18. These numbers appear in many places: the wage zeroing checks, the federal withholding lookup, the deposit amount and the payroll earnings checks. Their meaning lives only in nearby comments, so readers have to decode them and a mistyped value would go unnoticed. The code should state which deduction kind it means at each site, and every quarterly, W-2 and deposit figure must come out exactly as it does today.

In the quarterly tax forms view model, the wage adjustment step builds three lists from `_deductionTypes.Rows`. Each list keeps the deduction types that match one of the employee's `empdeds` codes and filters them by `CalcType == 1`, `== 2` or `== 18`. When a list is empty, `QTDFedWages`, `QTDFicaWages` or `QTDMedWages` is set to zero. Further down, the liability rows find the employee's federal withholding by `CalcType == 1`. They also compute `DaAmount` as the type 1 deductions plus twice the sum of types 2 and 18, which is the employee share and the employer match. Only the surrounding comments say what those integers mean.

The problem is readability and the risk of mistakes, not wrong output. The same three numbers also appear in the payroll earnings module, which decides the `fica` and `med` flags and sums `federalWhDeds`, and in the deposit loop, which uses `dh.CalcType is 1 or 2 or 18`. If a value is mistyped at one site, that site silently disagrees with the others. A reader cannot tell 18 is Medicare without finding the comment. So I want one named definition for each of the three calc types, `DeductionTypes.Fit`, `DeductionTypes.Ss` and `DeductionTypes.Med`, and every comparison should go through those names.

I could wrap each filter in a small helper such as "has deduction of calc type X", since the three `_deductionTypes.Rows` queries are nearly identical. That would change the structure of logic that runs in a particular order and overrides the earlier threshold handling, which is more than this cleanup needs. Naming the values and leaving each expression's shape alone keeps the change mechanical and easy to check. An enum would be tidier in theory, but `CalcType` is compared as a number everywhere, so an enum would force casts or a type change on the row models.

One edge case shapes how the names must be declared. Both the `DaAmount` expression and the deposit loop use pattern matching (`is ... or ...`). That only compiles against compile-time constants. So `Fit`, `Ss` and `Med` have to be `const` fields of the same numeric type as `CalcType`, not static readonly values. I still need to check what type `CalcType` has on the deduction rows and on the deduction history rows. If either is nullable, `==` against a const still behaves as before, because a null never matches. The values themselves must stay 1, 2 and 18.

Besides this file, the same replacement belongs in the payroll earnings module's `fica`, `med` and `federalWhDeds` checks and in the deposit loop of this view model. That way no raw 1, 2 or 18 remains for these meanings. The W-2 view model has a similar magic number, the tolerance of 2 in the Social Security and Medicare withholding checks. I'll give it a name too, `WithholdingVariance`, keeping the value 2 and the `>` and `<=` comparisons as they are. The existing comments that cite "calc type 1", "2" and "18" are still accurate, so I'll leave them.

Tests should confirm that nothing behaves differently. An employee with no calc type 1 deduction should still get zero federal wages, and likewise for types 2 and 18 with FICA and Medicare wages. `DaAmount` for a check with 100 of type 1 and 10 each of types 2 and 18 should still be 140. The federal withholding lookup should still pick the type 1 row. A small assertion that the three constants equal 1, 2 and 18 would guard against someone renumbering them later.